The Quran progress service hard-codes the Quran's fixed sizes as bare numbers: 114 surahs, 30 juz and 604 mushaf pages. They appear in range checks, array sizes and the maximum-amount table, and the same numbers are repeated in the tracking service, the reader page, the audio download page and the progress store. If one of them drifts or a bound is mistyped, parts of the app quietly disagree about what counts as valid. The Quran's sizes should be defined once and used everywhere, with no change in behaviour for any caller.

Today `KuranIlerlemeServisi` writes the numbers out literally. `EnCokMiktar` returns 30 for juz and 604 as the fallback. `AyetOkundu` rejects surahs outside 1..114 and looks up verse counts with a lambda that bounds the index to 1..114. `SayfaOkundu` ignores pages outside 1..604. `AyetSayilariAsync` allocates `new int[115]` and fills only surah numbers 1..114. None of these is wrong as it stands. The trouble is that the same facts are also typed by hand in `TakipServisi`, `KuranOkuyucuSayfasi`, `SesIndirmeSayfasi` and `KuranIlerlemeDeposu`. A typo in any one of them, such as 115 instead of 114, would let one component accept a value another one rejects.

I want to name each number once, next to the code that owns the concept: the surah count with `SureGezinme`, the juz count with `CuzHesaplayici`, and the page count with `SayfaGezinme`. These core types already exist, so a separate grab-bag constants class in the app layer seems less fitting to me. The verse-count array becomes `SureSayisi + 1` because it is indexed by surah number, with slot 0 unused. Writing it that way keeps the intent visible instead of leaving a mysterious 115. The 6236 total verse count stays as it is for now. While I'm in the service I'll also fold the needless `ayetSayilari` alias into a single local and rename `diz` to `sayilar`, which is just tidying.

The edge cases are the boundaries, which must not move. Surah 114 and page 604 are still accepted, 115 and 605 are still ignored, and surah 0 maps to a verse count of 0. The other files need the same substitution, and `KuranIlerlemeDeposu` needs a `using` for the core namespace. Existing tests for `EnCokMiktar` and for out-of-range surah and page input should pass unchanged. A test that `EnCokMiktar(VirdTuru.Cuz)` equals 30 would pin the constant to its value.